The app is dropping its dependency on the Callalio.PcLibrary assembly, but this utility file still imports it. Its binary serialization type check also rejects `System.Version`, so stored or transferred data that contains a version number cannot be read back.

This file imports `Callalio.PcLibrary`, but it probably uses nothing from it. I should confirm that before removing the using. Other files are moving `KnLog` calls to `Lanlabex.Utility`, and that namespace is already imported here. The type filter only accepts types from `typeof(object).Assembly`. Within that assembly it allows primitives, enums, `string`, `object`, `decimal`, `DateTime`, `DateTimeOffset`, `TimeSpan`, `Guid`, `DBNull`, `BitArray` and `UnitySerializationHolder`. `Version` lives in the same core assembly but is not on the list, so any graph carrying one is refused.

I'd rather add one exact `typeof(Version)` comparison than relax the rule to "anything in the core assembly". The list is deliberately narrow, and the assembly check still comes first.

A test should serialize and deserialize an object graph containing a `Version` and confirm it comes back equal. It should also confirm that another core type not on the list is still refused, and that a type from outside the core assembly still returns false.